In online play, when the server repeats an order to land on the trunk block the remote player is already hopping to, the hop in progress is cut short and the character stalls or jumps. Repeated orders for the same target should leave the hop running smoothly.

Right now the handler stops any running `moveToRoutine` as soon as the message arrives, before it even resolves which trunk block the order refers to. Later, under `canJump`, an order that names the current trunk block is dropped. So the result of a duplicate order is that the running hop gets killed and no new hop replaces it. That leaves the character stuck partway between positions.

I'll move the `StopCoroutine` call to the point where `pBlock` has been found, and skip it when `canJump` holds and `currentTrunk == pBlock`. That is exactly the case the later branch drops. I prefer this over restarting the hop, because it avoids a visible restart. Every other path where `pBlock` is found still cancels the hop before starting a replacement. If `pBlock` is null, the hop is no longer stopped at all. I still need to check whether that path and non-trunk rows ever relied on the early stop. A test should send two identical orders mid-hop and confirm the hop finishes at the block. It should also send a different block and confirm the hop is replaced.